When the gameplay scene starts, the score, distance, high-speed and wrong-way counters reset, but the score multiplier and the race position keep their values from the last race. Play is also not re-enabled on scene start. After a crash or a restart, a new race carries over the old multiplier and position, and it may not accept input. Every race should start fresh and playable.

The scene-start coroutine in GamePlay_Controller hides the HeyZap banner and sets Controller.paused to false. It then zeroes Controller.score, HighSpeed_Controller.highspeed and WrongWay_Controller.wrongway, then waits a second. It never touches Times_Controller.times, Position_Controller.position or Controller.can_play. Those are static, so they survive a scene reload. A race after a crash, where can_play is probably cleared, could begin without control and with a stale multiplier and place. I'll reset them in the same block as the other counters. That keeps all per-race state in one place, which is better than expecting each restart path (pause menu, score table) to clear it. The starting values are times = 1, position = 10 and can_play = true, set before the one-second wait.

A test should dirty every one of these fields, load GamePlay, advance a frame, and assert the fresh values along with the banner being hidden. I should check that nothing else in the scene sets can_play to false after the wait.